Typing the Exit command into the case-entry workbook should shut the program down completely and leave nothing behind: the workbook copy in the user's Office templates folder and the Temp\DotS working folder should be gone, and the update dates fetched from the update server should be stored. Today nothing confirms that the program ends within a reasonable time after Exit instead of hanging. A user whose program lingers keeps stale files around and never records the latest server dates.

The exit routine in FFirst deletes _案情录入.xlsm from the templates path when one is set, then calls Application.Exit() followed by End. Application.Exit() probably runs the forms' closing logic and message-loop teardown while we are still inside the command loop the workbook drives. That work likely either re-enters cleanup or blocks, so End may never be reached and the process stays alive. Since End already terminates the process, I am dropping Application.Exit() rather than trying to make the closing handlers re-entrant. The close-time work that matters here, the template and Temp\DotS cleanup and the dates refresh, probably has to happen in the exit path itself before End. I still need to check that it does.

The test has to run the real program as a child process, because End would kill an in-process test host. Using the harness, I start the program and wait for the xlsm window with xdotool. I generate a case once and wait until the output document exists and the cmd setting is empty, which proves the loop is idle. Then I type Exit into the command cell and press the workbook's button. I assert the process exits within 30 seconds. Afterwards I check that the template copy under ApplicationData\Microsoft\Templates is gone, that Temp\DotS under the work folder is gone, and that the Update setting equals the six served dates joined by vbCr with a trailing vbCr. In a Finally block I kill the process if it is still alive and delete the output document.